Session management does not report two kinds of activity. It ignores when the maintenance screen is switched on or off, and it ignores when an application user logs on or off. Both should show up in the session log. Maintenance-screen changes should be sent as system events with a clear message. Application user logon and logoff should be logged as information-level state changes. Support staff need this to reconstruct what happened on a client.

The event handler logs every event. It forwards to SendSystemEvent only events in two ranges: SYSTEM_Boot through SYSTEM_Watchdog, and Recovery_TorrentMissing through Recovery_Removed. Other events fall through to the application-usage path, which sets lc_Msg, lv_MessageType and lv_Level per case. Neither path knows about the maintenance screen or application logon and logoff, so these events produce no message.

I will add a third condition, evnt >= MaintenanceScreenActivated, that routes to the system-event path. I use a lower bound instead of listing values because MaintenanceScreenActivated and MaintenanceScreenDeactivated probably sit at the end of e_SystemActivityEvent. The catch is that any value appended later is also treated as a system event. The enum ordering needs a look. AppUserLogon and AppUserLogoff must have lower values than MaintenanceScreenActivated, otherwise they go to SendSystemEvent and their new case on the usage path never runs.

In the system-event switch, each maintenance case gets its own message. In the usage switch, logon and logoff share one case whose text is "SessionManagment: Application {0}: " plus the event name. That case uses LogStateChange at Information level. I assume the {0} placeholder is filled later like the other messages, but that still needs checking. Tests should fire each of the four events. They should check which path handles it, the resulting text, and the type and level for logon and logoff. One more test should confirm that the existing ranges still route as before.